The venda service class fails to build. SubstituirDataPrevisaoFaturamentoItem uses order and date members that this codebase does not have. The service and the host tests that start it need to compile again. Existing behaviour must stay the same for every operation that is actually exposed.

SubstituirDataPrevisaoFaturamentoItem loads the order with _ObterOrcamentoPeloIdentificador, changes the billing forecast date of one item and returns it as ItemOrcamentoContract. The item is looked up by product code and item number, and a missing item throws. It relies on Orcamento.DataPrevisaoFatItem, SemanaPadrao, an ObterItem(codigoProduto, item) overload and DateTime.ObterSemanaFaturamento(). None of these exist here, so the whole file stops compiling. The method is not declared in any service contract and nothing calls it, so nothing that runs depends on it.

I could add the missing members, but that means inventing billing-week rules I have no specification for. Deleting the method would throw the code away. So I fence it off behind a conditional symbol that is never defined. My comment says why it stays out and names exactly which members it would need, so a later reader does not have to work that out again. The surrounding methods, such as ObterItensOrcamento, stay as they are. What I mainly need to confirm is that the project builds and the host tests can start the service. There is no new behaviour to test.